In the BPM picker dialog, the BPM suggestions and the manual-BPM fallback for a WAV file are computed from the time signature's numerator. They ignore the beats-in-the-bar value the user has chosen. For bars where these two differ, the suggested tempos are wrong. Suggestions should follow the chosen beats in the bar.

Right now, when WavInfo and MemoryTimeSignature are both set, the dialog calls WavInfo.GetBpmSuggestions with MemoryTimeSignature.Numerator and Denominator. If SuggestedBpms comes back empty, it builds a single entry through SetManualBpm from Tempo, again using the numerator. The dialog already exposes BeatsInTheBar, which can differ from the numerator (compound meters, probably). So the suggestions are scaled to the wrong beat count. I'll pass BeatsInTheBar in place of the numerator in both calls and keep the denominator as the beat unit. Changing only one of the two calls would leave the fallback entry inconsistent with the suggestions. I'll also update the comment.

BeatsInTheBar probably needs to be kept in sync when the time signature changes. I'll check that it is valid (non-zero) at this point, because I'm not sure the suggestion math guards against zero. A test should use a signature whose beats in the bar differ from the numerator. It should check that both the suggested BPMs and the fallback manual BPM reflect BeatsInTheBar.